The form in the GAPClient project whose toolbar has New, Save, Delete, Cancel, Locate, Preview, Filter, Export, Field and Exit buttons no longer compiles. Each button's image is taken from a resource class under a namespace path, IXVOTEC.MSRP.GGMS, that does not hold such a class, so the whole client fails to build. Other files are being moved under the same IXVOTEC.MSRP.GGMS.GAPClient namespace. I want this form to build again, with every toolbar button still getting its image from the project's resources, so that the client can build and run.

In InitializeComponent, the form sets each toolbar item's Image from a fully qualified name of the form global::IXVOTEC.MSRP.GGMS.GAPClientRes.<name>. That is, it expects a type called GAPClientRes sitting directly in the IXVOTEC.MSRP.GGMS namespace, with static properties named 新增, 保存1, 删除, 取消, 定位, 打印预览, 查询, 导出, 表头 and 退出. The form itself is declared in IXVOTEC.MSRP.GGMS.GAPClient, and the image resource class is also declared there as an internal static class. So the global-qualified path points one namespace level too high and does not resolve.

The fix I want is to make the qualified name match where the class actually lives, by putting GAPClient into the path for each of the ten items. The other way would be to move the resource class up into IXVOTEC.MSRP.GGMS so the existing references resolve. I do not want that. The rest of the project is being brought together under IXVOTEC.MSRP.GGMS.GAPClient. Files that still said IXVOTEC.TELVOZO are being renamed into it, and a using of the GAPClient.Properties namespace is being dropped elsewhere. A resource class alone in the parent namespace would go against that. I also keep the global:: prefix rather than shortening to the bare class name. Designer code qualifies names this way on purpose so that a member or nested type of the form cannot shadow them, and keeping the designer's style means regeneration will not fight the edit.

The property names have to match exactly, including the trailing digit in 保存1. The resource class defines all ten names used here, so nothing else in this form needs renaming. It also defines 计算工具 and several sketch and forecast images; other forms probably reference those through the same wrong namespace path and still need a look. The cursor properties used by the map tools should also be checked, since they probably have the same problem.

The resource getters return a new blank 16×16 bitmap on every call. Each button therefore gets its own Bitmap instance, which matches how a generated resource class behaves, so no button shares or disposes another's image. This means the buttons will show blank placeholders rather than real icons; the change is about making the references resolve, not about the artwork. The ImageTransparentColor values, Silver, Magenta, White and Transparent, stay as they are. They do not matter much on a transparent placeholder.

Nothing else in the form changes: sizes, names and the other toolbar settings stay the same. The form stays in its current namespace.

The first check is simply that the project compiles with these references. Beyond that, a test could construct the form, if it can be built in a test process, and assert that each of the ten toolbar items has a non-null Image. That pins the wiring down. A small test on the resource class itself could assert that each image property returns a non-null 16×16 bitmap and that two calls return different instances, so a later switch to a shared cached image is a deliberate choice.